Two spots in this cryptography helper carry needless noise. The MD5 hashing routine stores its decoded result in a throwaway local before returning it. The outdated-version message calls ToString on a value that is already a string. Tidy both without changing behaviour.

The hashing routine computes the MD5 hash of arrByte, decodes arrEncryption with UE.GetString into a local named output, and returns it on the next line. The local adds nothing, so I return the GetString result directly. In the version message, msg.PadRight(msg.Length + 78, '-') already yields a string, so the trailing ToString() is a no-op call. I drop it and keep the "\n" concatenation. I am not changing the padding width, the fill character, the message wording, or the decoding step, so the resulting text stays identical.

There is no real edge case, because both edits are equivalent at the language level. ToString on a non-null string returns that same string, and PadRight never returns null. A test, if one is wanted, should check that the hash string for a fixed input stays the same and that the built message text is unchanged. No other code needs to change.